The scene-objects test breaks now that the scenery stands by both spawns: the player can start at either end of the map, so looking the tree and the parked vehicle up by name alone may pick the pair at the far end. The test also still has a temporary debug loop that writes shell positions to a file under /tmp. Beyond fixing that, nothing checks that a wrecked vehicle blows up only once and sinks away about 10–12 seconds after the hit, or that a falling tree cannot be hit a second time. Both should be covered.

Right now the test takes the tree and the parked vehicle from `GameObject.Find("Tree")` and `GameObject.Find("ParkedVehicle")`. That was fine while the scene built one of each relative to the player's transform. The scene builder now places a tree and a vehicle by each of the two spawns, at (-50, 0, -400) and (50, 0, 400), because the player may start at either end. `Find` returns whichever object it meets first, so half the time the test would watch the wrong pair, and the shot or the drive would never reach them. Between the fire and the assertion there is also a leftover loop that polls for the shell and appends positions to a file in /tmp. It was there to chase exactly this problem, and it has to go.

I will add a small lookup that picks, among transforms with the given name, the one within 40 units of `GamePlay_Manager.Instance.Player`. The objects stand 10 and 30 units ahead of their spawn, and the two spawns are hundreds of units apart, so 40 separates them cleanly. I could give each pair a different name in the scene, but the scenery mirrors a real map where the names are shared, and picking by distance keeps the test honest about "the one by me". The debug loop becomes a plain `Wait(0.5f)`, which is enough for the shell to reach a vehicle 30 units down the gun's line.

The existing test also asserts that the vehicle's and the tree's BoxColliders are disabled. Those checks are about the "happens only once" behaviour rather than the visible effect, so I will move them into a second test. The first test then stays focused on explosion, tip-over and removal.

The new test has to pin down several things. After the hit, the vehicle's trigger box is off. A second shot does not replay the explosion: I stop the particle system myself and check that it is still not playing after the second shot. The vehicle keeps its height until 10 s after the hit and is destroyed by 12 s. For the tree, the box is off as soon as it is parented and falling.

The timing needs care. The tree can take a variable time to reach, so I poll in 0.1 s steps for up to 2 s rather than waiting a fixed time. That puts the second shot at about 7–9 s after the hit, safely before sinking starts, so an unchanged `y` is a fair check. The final 5 s wait lands past 12 s in every case. The test uses its own battle name, "scene-objects-once", so it does not share state with the first test.